Sandbox contexts are looked up in this file through SandboxRegistry.Instance and through CopyFileToSignatureCache. These references no longer line up with how the sandbox registry and the signature copy helper are exposed elsewhere in the Downstream code, so the file is inconsistent with its neighbours. The move and lock-check paths should resolve sandbox contexts and copy signatures the same way the rest of the code does.

Right now HasLockedSubFiles and the move handling get their NSSandboxContext from SandboxRegistry.Instance.GetContext(src.Sandbox). The other Downstream and upstream files, including the locker, scanner, unbind handler and UpstreamCommandProcessor, are moving to the fully qualified singleton SandboxRegistry.SandboxRegistry.Instance. They call GetContext, GetContextById and GetExistingContext on it. The bare SandboxRegistry probably resolves to the namespace and not the class, so the short form stops matching the registry's real shape. I'll use the same qualified Instance form here so lookups go through one shared registry object, and not add a local alias that would hide the mismatch.

The signature copy in the non-different-object branch also needs care. The code reads info.Size and info.Path from the returned SignatureEntry and feeds them into builder.SigFileCRC32 and SigFilePath. The helper it calls is becoming CopySignature, so I'll point the call there with the same three arguments. Passing Size into SigFileCRC32 looks odd, but I'll leave it as it is. Other call sites of the old helper name still need a look. A test should check that moving a directory with locked children still finds the context and reports locked sub-files for either src or dst.